The subscription expiration text in the control panel still refers to expiration status groups named after month spans (12 and 20 months), while the data model now describes expiration by state. Expired, expiring and active subscriptions should keep showing the same "Expired on"/"Expires on" text.

The text converter takes a subscription's ExpirationStatus and calls HasFlag on a group value. This tests whether the status lies within that group. It checks the expired group (Expired12Month) first and returns "Expired on {0}". If the status falls in either of the two in-period groups (BetweenBeginAnd12MonthsEnd or BetweenBeginAnd20MonthsEnd), it returns "Expires on {0}". The month-based group names no longer fit how the data model describes expiration, so the converter has to refer to the state-based groups instead: expired, expiring and active.

I keep the logic exactly as it is: same order, same containment test, same strings. So a status that sits in both the expired group and another group still reads as expired. I am not switching this converter to equality. The color converter uses exact equality for the expiring and active cases and gets the same rename. Other ControlPanel references to renamed members, such as installation states and installer relations, also need updating, and any remaining uses of the old names probably need a look. A test should pin down the text produced for each single status, and for a status that belongs to both groups.